When the package manager window is disposed, its handlers for package-complete-update events and preference changes stay subscribed. The disposed window keeps reacting to those events and stays referenced. Disposal should fully unsubscribe it from both, like it already does for the other package manager events.

Right now Dispose sets m_disposed and removes the handlers from OnPackageSourcesUpdated, OnPackagesUpdated, OnPackageVersionsUpdated, OnPackageBeginUpdate and OnUninstallPackage. It leaves OnPackageUpdated on PackageMan.OnPackageCompleteUpdate and OnPrefsChange on PreferencesManager.OnChange. A comment says those handlers stay subscribed after disposal and that SelectSource checks m_disposed to cope. So a disposed instance still gets callbacks whenever a package finishes updating or preferences change. Those events probably also keep the instance alive. The fix is to remove those two handlers in the same place as the others, using the same Remove calls, and to drop the outdated comment.

I'm keeping the m_disposed guard in SelectSource as a harmless safety net. An event already being dispatched while Dispose runs could still arrive once. A test should dispose the UI, then fire a package-complete update and a preference change, and check that neither handler runs.